In ActivityBase, the private backing fields and constructor parameters are named differently from the public properties they support. PendingResult is backed by `_state`, and Target is backed by `_objectId`. The constructor also takes `state` and `objectId`. Readers have to translate between two vocabularies, and the XML docs describe parameters by names that don't match the properties. Please make the naming consistent without changing the class's behaviour or its public surface.

ActivityBase keeps the IAsyncResult in a field called `_state`, which the PendingResult property exposes. It keeps the SystemId in `_objectId`, which Target exposes. The protected constructor takes `state` and `objectId` and assigns them through the private property setters. The names most likely date from an earlier design, before the properties were called PendingResult and Target. Now they just add friction: someone reading the constructor has to map "state" to PendingResult and "objectId" to Target in their head.

I'll rename the fields to `_pendingResult` and `_target` and the constructor parameters to `pendingResult` and `target`. The `<param name>` tags in the constructor's docs must change with them, or the XML doc checks will flag names that no longer match. I could drop the backing fields and use auto-properties with private setters, which is tidier. But that changes the shape of the class more than a rename does, and I want this to be purely mechanical. `_result` and `_callContext` already follow the property-style naming, so they stay as they are. The param descriptions ("Reference to async state.", "ID of the object.") can keep their wording.

Everything I'm renaming is private, except the constructor parameter names. Those only matter to derived classes that call the base constructor with named arguments. I should search subclasses for `state:` or `objectId:` and update any hits. No behaviour changes, so existing tests should pass unchanged. It is still worth having a test that constructs a derived activity and checks that PendingResult and Target return the values passed in, and that IsCompleted starts false.